Our shared utility helpers sit in a namespace and a class that are both named EpicUtils. Callers end up writing EpicUtils.EpicUtils.Something or adding a using directive first. I want every helper reachable the same short way, as EpicUtils.Something, across the codebase.

Right now this file imports the EpicUtils namespace and then still calls EpicUtils.EpicUtils.ConvertWorldPositionToLocal_Rect when it places the notification arrow. Elsewhere, calls like WaitForRealSeconds are written bare and lean on that using directive. EpicUtils is probably becoming a single top-level class with no wrapping namespace. Once that happens, the using EpicUtils line stops being valid, because a plain using cannot name a type, and the doubled prefix no longer resolves. So I drop the directive and call EpicUtils.ConvertWorldPositionToLocal_Rect directly. I could use a using static import and call it bare, but the other callers I'm updating write the explicit EpicUtils. prefix, and I want to stay consistent with them.

Nothing else about the arrow logic changes. ResetArrow still runs first so a leftover flip or rotation doesn't skew the conversion, and the result is still cast to Vector2 for anchoredPosition. Every other file that imports EpicUtils or uses bare helper names needs the same treatment. Once the project compiles, a check should confirm the arrow still lands on the focus object's position exactly as before.